The generated 2D scene gives random levels too narrow a range of targets: every board has between 3 and 7. Levels should range from very sparse to densely packed for more variety. The timer's text label also needs its own clearer name, so it is not mixed up with the timer gauge.

Scene2D sets up the game with generateRandom on, a 5x5 GameSize, and minTargets of 3 with maxTargets of 7. That keeps every random level within a small band of target counts. I want the spread much wider, so I am lowering the minimum to 2 and raising the maximum to 40. A 5x5 board has 25 cells, so 40 targets only works if the generator allows more than one target per cell or clamps the count. I still need to read how minTargets and maxTargets are consumed before I trust that ceiling. Widening the bounds, rather than changing the generator, keeps the change to configuration only.

The timer label is currently built with the name "Timer", beside "TimerGauge" for the slider. I am renaming it "TimerText" so the hierarchy says plainly which object is the text. Anything that looks up that object by the name "Timer" probably needs a check. A test should confirm that generated levels stay within 2 and 40 targets, and that the label object is named "TimerText".